The shake component ignores its per-axis enable settings: turning off xAllow, yAllow or zAllow still lets that axis move during the shake. Disabled axes should keep their current local position so that shakes can be restricted to chosen axes as configured.

Right now Update computes a shake vector from ExpFormula or LineFormula, depending on shockMode, and assigns it straight to target.transform.localPosition. The xAllow, yAllow and zAllow fields are never consulted here, so every axis is overwritten no matter how they are set. That is the bug. The fix is to read the current localPosition and build a new vector that takes the shake component for each allowed axis and keeps the existing value for each disallowed one.

I'm keeping the replace-not-offset behaviour for allowed axes rather than switching to adding an offset. That would be a separate behavioural change, and the formulas probably already yield absolute positions. The doc comment needs updating to match. The cast to IPlotEventObject can still yield null and throw when obj is dereferenced; I'm leaving that alone. A test should disable one axis, give the target a nonzero starting value on it, run Update, and check that the value is unchanged while the allowed axes equal the formula output. All three allowed should match the old behaviour, and all three disallowed should leave the position untouched.